In the Cheese script, the field that counts down the camera wobble after the player touches the cheese is named `tmp`. That name says nothing about what the field does, so anyone reading the trigger or update logic has to work it out. Give it a descriptive name and keep the behaviour exactly as it is.

Right now, when something tagged "Player" enters the trigger, OnTriggerEnter2D does several things. It sets the camera field of view to a random value between 2.2 and 4.6, sets `tmp` to 3.0, zeroes the player's velocity, disables PlayerActions and starts CrowdCon. After that, each Update checks whether `tmp` is above zero. If so, it subtracts Time.deltaTime and sets the field of view to a random value between 2.2 and 6.6. So `tmp` is really a countdown of about three seconds during which the camera wobbles, and its name hides that.

I'm renaming it to `wobbleTimer` and changing nothing else. The `> 0` check, the 3.0f reset, the ranges and the other statements stay exactly as they are. The field is private, so nothing outside this class can reference it and no other file needs editing. This is a pure rename, so the only thing worth confirming is that the script compiles and the wobble still runs for about three seconds after a player touches the cheese.